The device model code for TCP_11_844A_0101_8x1B carries using directives for BrinoLin namespaces it no longer uses. This creates warnings and noise, and it makes the real dependencies hard to see. The unused imports should be removed and the behaviour left unchanged.

This file imports BaseDataObjects, CommunicationsObjects, EDDDataObjects.Framework and Interfaces.DataObjects.RulesAndDependencies, but nothing in it seems to reference types from those namespaces any more. The sibling files in the device model have the same kind of leftover imports. There, I am also cutting dead fields and qualifying the remaining BrinoLin usings with global::. That qualification matters because those files sit inside a namespace containing a BrinoLin segment, so an unqualified BrinoLin could resolve to the wrong namespace.

This file's usings sit outside any namespace, so I only delete the four stale directives and keep the rest, including System.Reflection, which the comment says the code-behind needs. I am not adding global:: here, because at top level there is no ambiguity.

The main risk is that an extension method or attribute is reached only through one of the deleted namespaces. I still need to confirm that. A clean build with no new errors is the check. No behaviour should change.